When the tree pool runs dry partway through a row, the tree generator ends that row, but later rows can stay blocked even after a restart returns trees to the pool. Once trees are free again, the next row should place trees as normal.

The existing test already scrolls the camera and checks that the first-plan parent ends up empty while the pool holds twelve trees. It does not cover what happens when CreateTreeLocation asks for more trees than the pool can give. My reading is that running out probably leaves some state in the generator, perhaps a flag or a partly built row, that is never cleared. Every later call then gives up early, even after Restart.OnRestart has put trees back into the pool. The fix I want is for an empty pool to end only the current row, and for the next call to check the pool again rather than carry a "dry" verdict forward. That is better than refilling the pool up front, which would only hide the stuck state.

For the test I will build a second TreeGenerator that shares the same prefab, plan parent and pool. I will call CreateTreeLocation(0, 40, 1) twice so the pool is probably drained, then invoke Restart.OnRestart, call it once more, and check that plan.childCount is exactly one. The count pins down that placement works again after the restart. Restart may have other subscribers, such as the first generator in this test, so I need to check that none of them change the counts the assertion depends on.